Several error messages in the payment service that builds `MethodPaymentData` results are written as interpolated strings even though they contain no placeholders. This is compiler and analyzer noise, and it misleads readers into looking for values that are never inserted. As part of a wider cleanup of the plugin, these literals should be plain strings. The messages users see must stay exactly the same, and behaviour must not change.

In this service each failure branch returns a `MethodPaymentData` with `Success = false` and one of two Russian messages. One is the network message, "Неудалось получить доступ к сервису." followed by "\nПроверьте доступ к сети интернет.". The other is "Система Method ответила ошибкой попробуйте еще раз.". All of them carry a `$` prefix but have no braces, so interpolation adds nothing. The pattern appears twice, in two blocks of three returns each. I only drop the `$`. I keep every character of the text, including "Неудалось" written without a space and the missing comma, because fixing wording is a separate decision that could break anything matching on those strings. The `\n` escape works the same in regular and interpolated literals, and none of the messages has braces whose escaping would change. The resulting strings are therefore identical.

I considered merging the repeated messages into shared constants. That is a bigger change than this cleanup needs, and I am leaving it out. The same sweep is going through other files: diagnostic `Information` texts and the `ShowWait` prompt lose their unused `$`, redundant `return;` statements and doubled lambda parentheses go, and some type names are simplified. There are no tests to add, since behaviour is unchanged. If tests assert on these messages, they should still pass exactly as written.